When Resize Plot changes the chart's size, the text labels drawn on the map stay at their old pixel positions. They no longer sit over the data points they were placed on. After a resize, each text should stay at the same place on the map.

The resize routine gets the paper size, sets the window size, and ends with XYGraph1_SizeChanged and PlotTitle. The text rectangles (zd(1..uo)) are never moved, so they keep their screen positions while the axes rescale under them. The fix is to capture each text's data coordinates before the size changes, using GetPositions() right after the error handler is armed. After PlotTitle, I place the texts again the same way RedoLast1 does. I call TChart1.Draw() first so that Points1's CalcXPosValue and CalcYPosValue use the new axis scales. Then I set Left from ᝰᙂ(count) and Top from wz(count) minus half the height.

I reuse GetPositions and the RedoLast1 placement rather than scaling pixels by the size ratio. Scaling would drift, because margins and axis ranges don't scale linearly. A test should draw a text, resize to 12 by 9 with the checkbox off, and then check that the text's Left, and its Top plus half its height, land within a pixel of the clicked data point.